The type-declaration converter calls helpers through a forwarding class whose name and methods are opaque numbered identifiers. Readers cannot tell what these calls do to access modifiers, the `new` modifier or generic constraints. The call sites should read by intent, with conversion behaviour unchanged.

In this converter, the declaration line is passed through _g2663._g2668 with ActiveClassContext.Current.IsTopLevel and true, then through _g2663._g2673. When there are constraints, the generic parameters are passed through _g2663._g2674. The forwarding class only delegates to Functions.ConvertArguments, ConvertAccessModifiers, RemoveNewModifier, ConvertGenericConstraints, ConvertAttributes and ConvertAttributeArgument, but the numbered names hide that. I'm renaming the class to FunctionsForwarder and its members to match their Functions targets, so nothing changes at runtime. I'm keeping the forwarder and its numbered entry point Copyright_LorriVik_g2666, as the class summary suggests.

Other callers need the same edits: the enum converter uses _g2668, _g2673, _g2675 and _g2679, and OptionalArgumentCallConverter uses the forwarder's Copyright_LorriVik_g2666. I'll search the project for any leftover _g2663 references. The order of the calls, the arguments (including the IsTopLevel flag, which the parameter calls isInterface) and the constraints.Length > 0 guard stay as they are. Existing conversion tests should produce identical Java output for class declarations with modifiers, `new`, `partial` and generic constraints.